The `Sound` component's `AddAudioSource` method sets up the new audio source through the old `.audio` shortcut. Newer Unity versions no longer support this, so the script fails to compile. Audio objects need to get their rolloff, distance and mute settings again without that shortcut.

Right now `AddAudioSource` adds an `AudioSource` with `gameObject.AddComponent<AudioSource>()` and stores it in `audioClass`. It then sets `rolloffMode` to linear, `minDistance`/`maxDistance` from `AUDIO_MIN_DISTANCE`/`AUDIO_MAX_DISTANCE`, and `mute` from the `mute` field. Each of these goes through `audioClass.audio`, which reaches back through the component to its game object's `audio` property. Newer Unity versions dropped that cached accessor, so this no longer builds. It was also pointless, because `audioClass` already is the `AudioSource`.

The fix is to set the properties directly on `audioClass`. I could swap in `GetComponent<AudioSource>()`, since the old code suggests that, but it adds a lookup for an object I already hold. If the object somehow has two sources, that lookup could also configure the wrong one. The same settings end up on the same component, so behaviour stays as it was. Other spots in this class, like the mute toggle, and other scripts probably still use `.audio` or similar shortcuts and need the same treatment. A check should confirm that after `AddAudioSource`, the attached source has linear rolloff, the configured distances and the current mute state.